When a sea export booking head record has no freight term (BLFRT is empty/null), the carrier place validation crashes with a null reference instead of proceeding. Records without a freight term should be checked normally, with the prepaid and collect place checks simply not applying.

In the validation loop over headData, the code calls BLFRT.IndexOf("PREPAID") and then BLFRT.IndexOf("COLLECT") to decide whether to run the prepaid-place and collect-place checks, with a YML-specific branch inside each. BLFRT is matched by substring, so a value containing both words triggers both checks. When BLFRT is null, which probably happens when the freight term is left blank, the first IndexOf throws a NullReferenceException and the whole validation fails.

I coalesce BLFRT to an empty string at both call sites. A null then behaves like an empty term: neither substring matches, so both place checks are skipped. The substring semantics and the carrier branches stay as they are. Guarding each call with a separate null check would work too, but the coalesce is smaller and keeps both conditions parallel. A test should confirm that a null BLFRT no longer throws and triggers no freight-place error, and that "PREPAID", "COLLECT" and a value containing both still trigger the same checks as before. Other uses of BLFRT elsewhere may still need a look.